The custom music-player scroll bar causes two problems. Once it has focus, Tab and any other dialog key it does not use are silently swallowed, so keyboard users cannot move focus out of it to the rest of the form. Separately, each time it redraws its arrows, thumb or shaft areas during mouse interaction, it creates a drawing surface and never releases it, so GDI resources build up until they are garbage-collected. I want other keys, Tab included, to get normal form behaviour, and every redraw to release what it used straight away.

There are two separate faults, and I'll fix both in the scroll bar control. The first is in the ProcessDialogKey override. The switch over keyData handles the navigation keys it cares about, some of them with empty cases such as Keys.Right, and then returns true whatever the key was. The existing comment says so directly: every key counts as handled, so the base class never sees Tab and focus never leaves the control. That breaks keyboard navigation for the whole form the player is on.

The smallest fix is a default branch that returns base.ProcessDialogKey(keyData). The keys the switch already lists, even those with empty bodies, still break out and return true, so their behaviour doesn't change. Only keys the control doesn't name go to the base class. I thought about removing the final return true altogether and sending everything to the base. That would change how the handled arrow and paging keys behave, because the form might then act on them as well. Keeping the explicit list as "handled" is the narrower change. I'll also rewrite the comment so it describes the new behaviour and no longer states the old one as intended. The surrounding try/catch stays. If the base call throws, the existing catch handles it the same way it handles the control's own errors. I haven't confirmed what that catch returns.

The second fault appears in five drawing methods: the two arrow painters, the thumb painter, and the shaft-above and shaft-below painters. Each one calls this.CreateGraphics(), sets SmoothingMode to None, switches on EventOf to draw bitmaps and update the Info entries, and then drops the Graphics object without disposing it. These run on mouse events, so they run often, and every call holds a device context until finalization. I'll put each Graphics in a using block that encloses the whole switch. That way it is disposed on the normal path, on the early break cases, and also when an exception reaches the outer catch.

In the thumb painter, there is an early return before CreateGraphics that resets Info[1]. It has to stay outside the using block so the behaviour is unchanged, and the block only begins where the Graphics was created before. In the shaft painters, the Info coordinate and name updates stay inside the switch as they are. Running them while the Graphics is alive is harmless and keeps the edit small. I could instead redirect all drawing through OnPaint with Invalidate. That would be the cleaner design, but it would change when and how the visuals refresh, which is far beyond this fix.

To test it: put the control on a form next to another focusable control, give the scroll bar focus, and press Tab. Focus should move on. Pressing the keys the control handles should still scroll and should not move focus. For the resource side, hover over and click the arrows and thumb repeatedly and watch the process's GDI object count. It should stay flat instead of climbing.